The limit-switch code on the main panel names its two text-editor locals `LimitTextedior` and `HysteresisTextedior`. The misspelling is repeated in both places where switches 1 to 4 are mapped to their controls. It makes the code harder to search and read, and it stands out next to correctly spelled names. I want these locals spelled properly, in line with a wider tidy-up of unclear names across the project. Nothing a user sees should change. Limit and hysteresis values should display, convert and flag errors exactly as they do now.

Two methods here map a switch number to its parameters and controls. The write method maps LIV11–LIV44 to the matching input and mode combos and to the limit and hysteresis text editors. Any number other than 2, 3 or 4 falls to switch 1. It clears the validation marks on both editors and reads the decimal point from the DPT buffer. It then converts both texts with MUtil.DecimalToDigits. The hasLimit flag tells the catch blocks which editor failed, so a FormatException or OverflowException flags either the limit editor or the hysteresis editor with errMsgFormat or errMsgOverflow. The display method does the same mapping, adds the hysteresis label, and fills both editors with MUtil.DigitsToDecimal. In both methods the editor locals carry the misspelled names LimitTextedior and HysteresisTextedior.

Nothing is functionally broken. The names are typos that appear in both methods. Searching for "TextEditor" misses these locals, and the misspelling makes readers stop and wonder whether it means something. The same cleanup pass also renames tmp to fields in the log entry parsing and ds to _session in the IP change dialog. It renames ii to writes in the parameter writer, and the toolbar handler from ultraToolbarsManager1_ToolClick to mainToolbar_ToolClick. So the aim is clearer names with identical behaviour.

Both methods repeat the same four-way switch, which invites folding the mapping into a shared lookup. I am not doing that here. The two switches differ: the display method also picks a label, and the field assignments come in a different order in each case. Folding them together also means deciding how a shared helper handles numbers outside 1–4. That is a behavioural question, and it does not belong in a rename. I am keeping to a strict rename of locals. Their scope ends at each method, so no caller, designer file or other class can depend on them.

The rename has to cover every use. That means the declarations, all four case branches in both switches, the two ValidationReset calls and both conversions. It also means the four ValidationError calls split across the FormatException and OverflowException handlers, and the two Text assignments in the display method. If one is missed the code does not compile, so the compiler catches any gaps. The quieter risk is shadowing. Before settling on LimitTextEditor and HysteresisTextEditor, I need to check that the form has no field or property with either name. A local with the same name would hide it without any warning, and later edits could pick up the wrong one. The txt/cbo/lbl naming of the controls makes a clash unlikely, but it is worth a search.

Nothing else has to change for this file, because the renamed symbols are all local. The sibling renames in the other files are different: ToolClicker becoming PerformToolClick, and the toolbar handler rename, which must match its event subscription in the designer file. Those need every caller updated. A solution-wide build is the check there.

A test should pin down that behaviour is unchanged. Invalid limit text must flag the limit editor and not the hysteresis editor. Valid limit text with invalid hysteresis text must flag only the hysteresis editor. Both cases need checking for format and overflow input, and for a switch number outside 1–4, which should still land on switch 1. A round-trip check is also worthwhile. Writing a limit and hysteresis for each switch and then redisplaying them should give back the same decimal text for the current DPT setting.